In GameInfo, the two helpers that turn a short game or player key into a display name, one for the full name and one for the first name, both build their result in a local variable called "tmp". The name says nothing about what the variable holds, so a reader has to follow the whole switch to learn it. Please rename it in each helper so that it says what is being built. Nothing else should change: same mappings, same fallback to the input name, same return values.

Both getFullName and getFirstName start a local string at string.Empty. They switch on the incoming key ("Henderson", "Carragher", "Downing", "Gerrard", "Pumpkin", "Parker", "Christmas") and assign the matching display text. If nothing matches, the default branch falls back to the raw name, and the method returns the local. The logic is fine. The only problem is that the local is called tmp in both methods, which says nothing about its purpose.

I'll rename it to fullName in getFullName and firstName in getFirstName, so each name matches its method and says what gets returned. I could instead drop the local altogether and return straight from each case, or use a switch expression. That would change the shape of the code more than this cleanup needs, and it might not suit whatever C# version the project builds with. Keeping the local and changing only its name keeps the change purely cosmetic and easy to check.

The variables are method-local, so nothing outside these two methods refers to them and no callers need updating. Each new name is used only inside its own method, so they cannot collide. I'll keep the stray semicolon after each switch and the existing formatting, so the only difference is the identifier. Behaviour stays the same, including the empty-string starting value and the fallback to the input. A test can still pin this down: every listed key should map to the same full name and first name as before, and an unknown key should come back unchanged from both methods.